The Alfar's Ljoskjarne has a store window (opened by using it) that sells drones, an upgrade, crystal collection and, later in progression, constructs. None of this is covered by the test suite, so a regression in what the window offers, who may open it, what purchases cost or how crystals accumulate would go unnoticed. I want automated tests in the existing Alfar test class that pin down the window's offerings as the upgrade and progression change, the Alfar-only restriction, drone buying up to the cap, and timed crystal gathering up to its cap and collecting them.

The nexus logic already lives in AlfarNexusBehaviour, with a Product enumeration, a ProductName lookup, a Crystals count, a CrystalInterval calculation, and settings in AlfarNexusConfig: UpgradeCrystals, DroneBronze, DroneCap, CrystalCap and CrystalTimeFactor. Using it goes through its Switch, and the offers appear in StoreGui under a child of the list root's parent called "AlfarProductList". The Alfar test class already has helpers like StartAlfar, Count and a captured output, plus the Heimkall tests. I add only tests here, no production code.

To drive the window the way a player does, I need a little scaffolding. I instantiate the "AlfarNexus" prefab from ZNetScene a few metres from the player and step the engine once so it wakes. Reading offers means finding "AlfarProductList", returning nothing if it is missing or inactive, and collecting the active rows. Each row's "name" TMP_Text gives its label. Comparing against Localization.instance.Localize of ProductName keeps the tests independent of the actual wording. Buying means finding the single row with the matching name and invoking its Button's onClick, which is what a click does, rather than calling a purchase method directly that could differ from the UI path.

The first test covers how the offerings change. A fresh Alfar at StartAlfar(6) who uses the nexus should see Drone and Upgrade, in that order. Buying the upgrade without crystals must be refused and leave the list unchanged. After adding exactly UpgradeCrystals crystals, the purchase succeeds, consumes them all, and Collect replaces Upgrade. Setting BossProgressionManager.DebugState to Queen and using the nexus again should list Drone, then Neistvordr, Eldingvordr and Steinvordr, then Collect. That order is part of the contract, so I assert whole arrays. Hiding StoreGui must leave no active rows, so stale entries cannot linger into another store's window.

Access gets its own test. A character started as "Trol" who uses the nexus must not open the store, and should get the "$rov_msg_alfar_only_alfar" message, which I check in the captured output.

For drones, I set DroneCap to 2 and give bronze for three drones. Three buy attempts should yield exactly two "AlfarDrone" objects and leave one drone's worth of bronze. That pins down both the cap and that a refused purchase does not charge. Bronze is read via "$item_bronze".

Crystal gathering needs careful timing. I set CrystalCap to 3 and shrink CrystalTimeFactor to 0.01 so the test runs quickly, buy the upgrade, then read CrystalInterval from the behaviour itself rather than recomputing the formula. Stepping CeilToInt(2.2 × interval / FrameSeconds) frames should give exactly 2 crystals: the extra fraction avoids landing on a boundary without reaching a third. Another three intervals would pass the cap, so Crystals should stop at 3. Buying Collect should move all 3 into the inventory and reset Crystals to 0. One thing to check is that config values changed in one test are reset between tests, probably by the existing fixture setup; otherwise the cap and time-factor overrides would affect later tests.